The device models open the Planner's Paradox tables by string literals ("Lines", "Zones", "Panels", "OutIoMap", "Hardware", "InIoMap", "LineText", "SysNames") typed again in every class. One table name should be defined in a single place, so that a typo or rename cannot make one model silently read the wrong table.

Right now every model that reads Planner data opens its own ParadoxTable with a hard-coded name. "Lines" alone is typed in several methods across several device classes. In this class, GetDevicesWithZonesFromPlanner opens "Lines" and SetNameToZone opens "Zones". Nothing ties these copies together, so one misspelling would only show up at runtime as a missing table. I'll point every call site at shared constants on the Globals class in C4Importer.Helpers. A central constant is simpler than a settings entry: these are fixed schema names, not user configuration.

The values must match the old literals exactly, or lookups break. I need to check the Zones constant in particular, since its name, ParadoxDbZonesTextTableName, doesn't clearly say it means "Zones". Each touched file probably needs a using directive for C4Importer.Helpers, which I still need to confirm for this one. A test should check each constant against the former literal and confirm that zone names for a panel and zone number resolve as before.